The hate-type enumeration used by the battle combat code still uses lower snake_case member names such as collision, hit_enemy and break_ability. This clashes with the C# naming used elsewhere and makes call sites read like raw data keys. Rename the members to standard PascalCase and update every place that references them. The hate values loaded from hate info must keep mapping exactly as they do now.

The `HateChecker` constructor takes a `HateInfo` and fills `HateDataList` with one `HateData` per hate type: collision, hit enemy, HP recovery, clear state, buff, debuff, clear buff and break ability. Each entry's `Hate` comes from the matching snake_case field on `hateInfo`. The enum keys copy those data field names, so they carry snake_case into code that should follow C# conventions. I am renaming the `HateTypes` members (Collision, HitEnemy, ClearState, Buff, Debuff, ClearBuff, BreakAbility) and leaving the `HateInfo` fields alone. Those fields probably mirror an external data schema, and renaming them could break loading. The HP recovery member becomes `Hp` rather than a literal `HpRecovery`. That name is shorter, so I have to make sure it cannot be confused with any other HP-related meaning where it is used.

I considered keeping the old names as deprecated aliases. Duplicate enum values would make switch statements and dictionary keys ambiguous, so a clean rename is better. The enum definition and every other reference have to change with it, and the compiler will catch most of them. I still need to check whether any `HateTypes` value is serialized, parsed or logged by name. A rename would silently change behavior there. A test should build a `HateChecker` from a `HateInfo` with distinct values and assert that each enum key maps to its own field, especially that `Hp` gets `hp_recovery`.